The IBAN validation code is cluttered with redundant `(short)` casts on characters in the range check, the country-letter conversion and the letter-to-number replacement. One spot also computes the same letter value twice. The code should read cleanly, with each value computed once, while validation results stay exactly as they are now for every input.

Today the character checks cast `s[si]` to `short` before comparing it against 65..90 and 48..57. The country-letter conversion does the same with `s[0]` and `s[1]`. In C# a `char` compared with or subtracted from an integer literal is already promoted to `int`. Uppercase letters and digits fit easily, so the casts add noise and change no result. I drop them in the comparisons and in the arithmetic that builds the rearranged string, where `(s[0] - 65 + 10).ToString()` still yields "13" for D and "14" for E.

In the replacement loop, `ib` is the letter's value, narrowed to `short` once. The `Replace` call then recomputes `(short)s[0] - 65 + 10`. I keep the outer cast on `ib`, because the variable is a `short` and an `int` expression needs it. Inside the replace I reuse `ib.ToString()`. Only letters satisfy the 10..35 guard, so the value can't overflow, and `ToString` on the `short` gives the same text as on the `int`. Nothing outside these spots needs touching. A test should pin down a known-valid IBAN such as a DE example, a lowercase input after uppercasing, and one with an invalid character. All three should give the same results as before.